When a splitter rocket has burst into its parts and the player taps some of them, using the ExplodeAll booster afterwards explodes every part again, including the ones already tapped, faded out or disabled. Those parts are probably reported as destroyed a second time, which can double their score and may produce more than one bonus crate. The final explosion should burst only the parts that are still flying, so each part counts exactly once and a fully cleared splitter still yields a single balloon crate.

SplitExplosionController.ExplodeAll loops over every entry in SplitParts and calls Explode on each one, without checking whether the part is still active. A part the player has already tapped is inactive, as the existing splitter test shows by asserting activeSelf is false after the tap, yet ExplodeAll explodes it again. Every extra call probably raises SplitterPartDestroyed once more, so the destroyed count goes past the number of parts and the bonus logic can trigger again.

I plan to restrict ExplodeAll to parts whose gameObject.activeSelf is true. That one check covers parts that were tapped, that faded out, or that were disabled some other way. I could instead make each part's Explode ignore repeat calls, but Explode is probably also reached from the tap path, and the bug belongs to the bulk operation. Filtering in ExplodeAll keeps the change in one place and leaves single-part behaviour unchanged. The filter uses Where, so I need to check that the controller file already imports System.Linq.

For the test, I take the setup from ASplitterBurstsIntoPartsAndTappingThemAllGivesABalloon and move it into a helper that starts a run, taps the first splitter above y 0 and returns the live parts. The existing test keeps its behaviour. The new test attaches a counter to EventManager.SplitterPartDestroyed, runs the engine for one second, taps one part, picks ExplodeAll, and checks two things: the number of reports equals the number of parts, and there is exactly one BonusCrateController. These are the double-count and the extra crate that the bug would cause.